The upgrade tests should start from the state the real 8.x upgrade path produces, not from a hand-built copy of it. The shared test helper that copies the empty project template has no other caller and should go once the tests stop using it.

Today a shared helper, CopyEmptyProjectTemplate, copies EmptyProject.xml from App.SupportDir to directory/Plant.lantalor, mirroring what CProject.CreateNewProject does. The upgrade tests use it to build their dataset, then set the upgrader's private maps, stats, log and project dir by reflection. That duplicates Upgrade8XProject's setup, which can drift from the real thing. I'm reworking UpgradeTests to write a fake Plant.pdb and copy the template to its .lantalor sibling, the way CProject.UpgradeFrom8X does. Then it calls Upgrade8XProject for real and lets it stop at the Access read.

With that change the helper's only caller goes away. It would be dead code, so I'm deleting it rather than keeping a second way to stand up a project. The tests should pin down that Upgrade8XProject returns false and shows exactly one message containing "Error reading Plant.pdb file". The later steps then run from that genuine state, and Dispose still closes the upgrader's _log. I should probably search the other test files for any other caller before deleting it.